Several places in the data-entry forms call TabToRowCount and RowToTabCount but store the results in variables whose names say the opposite of what they hold. A value that indexes m_EntryPage, and so is a tab position, is called a line count, and the line value is called a tab count. Reading the code suggests that pages are being indexed by row number, which makes it easy to "fix" it wrongly. The names should match what each value means, and nothing the screens do should change.

In the handler near the top, TabToRowCount(TabIndex, ref MyLineCnt, ref MyTabCnt) fills two locals. The one in the second slot is then used as an index into m_EntryPage to read the parent page's EntryLabel[2] text, so it is really a tab position even though it is named MyLineCnt. The same mix-up appears where the line totals are worked out: RowToTabCount(tabCnt, i, ref MyLineCnt) returns the child tab linked to row i, and that value feeds CalculateItemPageTotal and m_EntryPage[...] as well. In the save path in the other form, the value stored in DetailLineCount comes from the third slot but is named iTabCnt. So the names are swapped in each place.

I'm fixing this by renaming the locals at each call site so that the tab index is called MyTabCnt or iTabCnt and the line value is called MyLineCnt or iRow. The argument positions stay as they are, and every later use follows its renamed variable. Swapping the argument order would change behaviour, so I'm avoiding that. The -1 checks combine both values with && or ||, so putting them in a different order doesn't change the result. The save path still stores 0 when either value is -1 and adds one to the line value otherwise. The comments that mention MyLineCnt get the new name too. I should still check that TabToRowCount's own parameter names agree with this reading, and that its Japanese comment listing the row count first doesn't mislead.

Nothing should behave differently. A test should confirm three things: a child tab still gets its "A－2：name" style label from the right parent page, a row's LineTotal still comes from its linked child page, and DetailLineCount still saves as 0 for unlinked pages and as the zero-based value plus one for linked ones.